Icon markup in game text, such as "100 [gold]" or "-80 [wood]", is shown as literal bracketed words instead of the font's icons. That holds in XmlLabel text meshes and in the host screen dump. Markup the font knows should draw as its icon sprite. Brackets it does not know, like "[nothing]", should stay plain text.

Prices and rewards carry symbol markup like "[wood]" and "[life]", which NGUI resolves through the font's BMSymbol list. The stubbed "Prefabs/Font" and "Prefabs/Atlas" prefabs are empty, so no symbol ever matches. The host dump prints UILabel.text raw, so screens read as bracket soup. My plan is to give the atlas a blank 32-pixel sprite per icon name and give the font a matching symbol for each. The dump then prints a label's drawn form by swapping each symbol sequence for "{name}", but only when supportEncoding is on and symbolStyle is not None. XmlLabel should probably emit a TextMesh quad for each symbol. It has to look up the real symbol list, not match any bracket.

A test needs to pin several things on one string that mixes icons with a colour tag and an unknown bracket. Both "[wood]" and "[life]" must be gone. Exactly two "<quad" tags must appear, so the colour markup "[ffff00]…[-]" is not turned into a quad. "[nothing]" must survive unchanged.